In returnStreamFromType, the local holding the chosen file location is named Path. That is PascalCase for a local, and it hides the System.IO.Path class inside the method. It should follow normal local naming so that readers are not misled and Path can be used without confusion.

Right now returnStreamFromType switches on RawLocations. It copies mainMenuLoc, sharedLoc or singlePlayerSharedLoc into a local called Path. If File.Exists is true it opens a read/write FileStream with shared read/write access, and otherwise it returns null. Naming the local Path shadows System.IO.Path within the method. Any later call such as Path.Combine would resolve to the string, not the class, which is confusing and easy to trip over. The fix is to rename the local to lowercase path. I'm not adding a fully qualified System.IO.Path or aliasing the namespace, because the real problem is the naming.

Behaviour stays the same. An unmatched enum value still leaves an empty string, File.Exists is false for it, and the method returns null. GetMd5SumFromStream elsewhere gets the same cleanup, with its parameter becoming path and its hash local renamed. Nothing outside the method sees the local, so callers need no changes. A quick test could check that each RawLocations value still yields a stream when its file exists and null when it doesn't.